Saving a form to the database skips any TextBoxUtils bound to a string column with no declared size, such as one reporting MaxLength -1. The filled-in text never gets written. Such text should be saved like any other field, and the save test should cover this case.

When the form is saved, Utilitarios copies a TextBoxUtils value into the row only if the column's MaxLength is at least the text length, or the column is not a string. A string column with no declared limit reports MaxLength -1. That fails the length comparison and is not exempt by type, so any non-empty text is silently dropped. The comment only says unlimited columns report MaxLength -1, and the condition doesn't let them pass. I'll add an explicit MaxLength == -1 clause in both places where this check appears and fix the comment. Treating -1 as "no limit" is more precise than loosening the comparison.

The existing Gravar test fills NOMECOMPLETO on a table whose column has a declared size. I'll set that column's MaxLength to -1 so the test exercises the unlimited case and asserts "Gravado Pela Procedure" still gets stored.